In the rat review's boss round, a second tap on a boss word while the cannon is still firing counts as another answer. Three answers are meant to end the boss round, so a double tap can end it early or skew the right/wrong count. Each boss answer should count once, and the boss should restart its crossing cleanly.

Right now OnClickBossWords increments bossCompleteNum on every call. It then starts the frame slide and the cannon animation, and only in that animation's completion callback does it decide between the hit path (set the "stand" animation, InitBossWords) and the miss path (play "review01_missed", then InitBossWords or finish). Nothing blocks input during that window, so tapping the same word again during the animation counts as a fourth answer. I'll guard the handler with the isClick flag: return at once if it is set, set it on entry, and clear it at the end of both the hit callback and the miss callback. Clearing it there rather than at the top keeps the whole animation window closed and reopens input only once the next words are ready.

I also want the boss reset to be clean. Setting bossRatObj back to (-280, 0, 0) while its crossing tween may still be running probably lets the old tween keep moving it. So I'll call DOKill on its transform before setting localPosition, and the 18-second crossing will then start from that point. A test should play to the boss, answer twice, double-tap the third answer, and still reach the 90% end panel.